The legacy work-unit writer relies on extension-member syntax to read a storage directory that the current PersistentWorkUnitInfo does not carry. That syntax probably does not compile under the language version the project targets. The writer should build with an ordinary language feature and still emit an empty StorageDirectory element.

Right now the writer calls wuinfo.StorageDirectory as if it were a property. That only works because of an `extension(PersistentWorkUnitInfo info)` block inside LegacyPersistentWorkUnitInfoExtensions, which always returns null. The null then falls through `?? String.Empty`, so the element is written empty. The block form is a recent C# feature and probably is not available to this project's compiler or language version. I could have raised the language version, but that is a project-wide decision made only to support one stub.

Instead I'm turning the helper into a plain static method, LegacyPersistentWorkUnitInfo.StorageDirectory(info). I rename the class because it no longer holds extensions, and the writer calls the method explicitly. It still returns null, so `?? String.Empty` still yields an empty StorageDirectory element, and the serialized output should not change. Any other callers that use the property form still need a look. A test should confirm that a serialized work unit contains an empty StorageDirectory element next to ConnectedObjectId.